The pathfinding Node class writes out Microsoft.Xna.Framework.Point in full every time: on the position field, the Position property, the constructor and CalculateH. This makes the code noisy and hard to read. Tidy it up so it reads cleanly, without changing behaviour.

Node stores its grid position as an XNA Point. The constructor takes position, target and startPoint, all of that type, and computes h as the Manhattan distance to target times 10. CalculateH does the same later. Every signature spells out the full namespace because only System is imported, so the important lines are mostly namespace text. The straightforward fix is to import Microsoft.Xna.Framework and use the short Point name throughout. A type alias would also work but adds nothing over a plain using directive here.

The one thing to confirm is that the short name is unambiguous. System is the only other import, and it does not define a Point (System.Drawing.Point is in a separate namespace that is not imported), so Point should resolve to the XNA type. I will still check that nothing named Point exists in the Angry_Wizards namespace, because that would take precedence. The public surface and the h calculation stay identical, so callers should not need changes. A build will confirm it. Any existing pathfinding tests should pass untouched.